Transfer-code checks on `Codtr` are written as bare string literals such as "0", "2", "3" and "4", scattered across the sync service, questionnaire items and the questionnaire service. Nobody can tell from the code what each code means, and typos go unnoticed. Every comparison and assignment should refer to one named, shared definition of these codes, and behaviour must stay exactly as it is.

In `RaiDataService`, records whose `Codtr` is "3" are gathered for deletion from clients. They are then removed from `newDataList` so the REPLACE does not write them back. `LoadData` picks only answers with `Codtr` "4" for upload. Elsewhere, "0" locks an answer in the `IsEditable` checks, "1" or "4" means a questionnaire is finished, and the questionnaire service writes "4" or "2" depending on `doComplete`. The digits are overloaded: "3" here is the normal delete code, while "4" is a questionnaire state. So I want the named values split by context, a `Normal` group and a `Questionnaire` group under one `TransferCode` type in the database models namespace. Each file then gets a using for that namespace.

The replacement has to be purely mechanical. Each name must carry exactly the old string, so `DELETE` is "3", `COMPLETE_AND_READY_TO_SYNC` is "4", `LOCKED` is "0", `COMPLETE` is "1" and `EDITING` is "2". The names must also be compile-time constants. The `is ... or ...` pattern in the finished check needs constants to compile, and they keep the LINQ `Where` translatable for the database query. The delete path and the upload filter should behave exactly as before. A test should fix the string value of each constant, and check that rows coded delete are removed and only "4" answers are loaded.